Several members of FSpacer (Measure, LaidOutChildren, HandleAutoUpdate and the bounds property) are explained only by plain // comments above them. Those explanations never show up in IDE tooltips or generated API documentation, so anyone reading a call site, or hovering over bounds, sees nothing about how children are measured, which children are laid out, when an automatic relayout happens, or which corner the bounds start from. These comments should become proper XML documentation that tools pick up, with their wording unchanged.

FSpacer's notes on Measure, LaidOutChildren, HandleAutoUpdate and the bounds property are written as ordinary // comments. They carry real information. Measure sizes sprites by width and height with their own scaleY, labels by their text rect, spacers by width and height, buttons by their sprite, and gives other nodes no room. HandleAutoUpdate lays out again only when LaidOutChildren() no longer matches _laidOutChildren, so positions set by hand survive. bounds starts at the lower left corner, the way ScoresGraph reads it. None of this reaches tooling, because the IDE and documentation generators only read /// summaries.

I am turning each block into a /// <summary> element and keeping the sentences exactly as they are. Rewriting them is not the goal, and keeping the text identical makes it easy to confirm nothing changed. An inline remark inside a method body would stay a // comment, since the summary form only makes sense above a member. bounds is public, so its summary is the one API users will see. The private helpers gain mostly in-editor hovers, but documenting them the same way keeps the class consistent, and I may extend this to other members or files in the same pass.

Nothing functional changes. Measure, LaidOutChildren, HandleAutoUpdate and bounds keep their bodies and signatures. The main things to check are that the XML is well formed and that no text such as a generic type name contains an unescaped < that would break the documentation build. There is no behaviour for a test to pin down. A successful compile, and no new warnings if XML doc generation is turned on, are the relevant checks.